A recorded undo command hides the units it holds, so callers can only undo, redo or print it. Other code, such as saving or inspecting edit history, needs to walk a command's units in their recorded order without reaching into its private state.

UndoCommand keeps its recorded edits in a private _units collection. It undoes them in reverse order and redoes them in order, and ToString reports only the name and the unit count. Nothing outside the class can see the individual units. The other code changing alongside, probably the timeline saving and asset code, may want to look at what an edit contains. Exposing the list as a property would let callers change it. I would rather have UndoCommand implement IEnumerable<IUndoUnit> and return _units' enumerator from GetEnumerator, with the non-generic version calling the generic one. That keeps the list read-only from outside and lets callers use foreach and LINQ directly.

Enumeration follows the order the units were added, which is the redo order, not the undo order. Changing _units while someone is enumerating it would probably throw, depending on the collection type, so callers must not enumerate during undo or redo. A test should record a few units, enumerate the command, and check that it yields the same units in the order they were added. It should also check that an empty command yields nothing.